Parts of the update loop are wordier than they need to be. When the thread is pinned to a core, and again at each of the three ambient "ahead" warnings (machine-gun nest, landmines, ammo dump), the code copies a value into a throwaway local that is used once and then calls through it. This is noise in code people read often. The wanted result is tidier code that behaves exactly as it does now: the same affinity mask, and the same cues played under the same conditions.

The update thread stores Thread.CurrentThread in a local, builds an int array holding 5 in a second local, and passes that array to SetProcessorAffinity. Neither local is used again. In the three proximity checks, each branch sets its played flag, copies m_AmbientSoundBank into a SoundBank local vBank, gets a cue from vBank by name, and plays it. Each of these locals holds a value that is read exactly once. I can inline each one with no change in meaning. The affinity call can take the current thread and an inline array with the value 5 directly. Each cue can come straight from m_AmbientSoundBank.GetCue with the same cue name. Copying the reference into a local adds no protection here, because it is taken and used right away on the same thread. I keep the Cue local, because Play is called on it right after.

Some things must not change: the order of setting each played flag before fetching the cue, the conditions against m_MGNestAheadRad and m_MineFieldAheadRad (strict less-than on LengthSquared), the X and Z comparisons with m_AmmoDumpAheadPos, and the cue name strings. I could pull the three fetch-and-play blocks into a shared helper, but that reshapes the code more than this cleanup calls for, so I leave it alone. A test, or a manual run, should confirm that each cue still plays exactly once when its condition first holds, and that the affinity mask passed is still { 5 }.